On the BWG data entry page, editing a record goes wrong in three ways. The stored processing mode does not match what the user picked in the mode-of-processing dropdown, and loading a record shows the wrong mode. If the search dropdown is changed after a record is loaded, submitting can overwrite a different record. And the page always says "Details … Successfully", even when nothing was saved, for example when the record no longer exists. We need the chosen mode stored and shown correctly, the loaded record to be the one updated, and a clear error when a save fails.

Right now the submit handler reads the processing mode with ddlmodeofprocss.SelectedIndex and writes that number into M_MODE_OF_PRCSS. The load path does the reverse and sets SelectedIndex from the stored column. That only works if every option's value equals its position in the list. For this dropdown the option values are the meaningful codes. A value of "3" is what maps to "Through ULB" and hides the in-house section. So the position and the code differ. Saving "Through ULB" stores its position instead of 3, and reloading a stored 3 selects whatever option sits at position 3.

The fix is to use the value on both sides. Submit converts SelectedValue to an int. Load assigns SelectedValue from the column's string. I am not changing the schema or the option list, because the values already carry the right codes; only the indexing is wrong. ddlinhousemodeofprocss uses the same SelectedIndex pattern. It probably deserves a look, but I am leaving it alone here, since the in-house expectations still hold with it as it is. One edge case: assigning SelectedValue to a code that is not in the list throws in WebForms, while a bad index would also have thrown. Stored codes should all come from this same list, so I accept that.

The update statement's WHERE clause keys on SqlNumber(ddlSearch.SelectedValue), which is whatever the search dropdown shows at postback time. A user can load "Cold Storage", then move the search dropdown to "Ice Plant" without pressing Search, then submit. The Cold Storage field values would then be written onto the Ice Plant row. hdnStrEditID.Value is probably set when a record is loaded for editing, and I still need to confirm that on the search path. Keying the update on it ties the write to the record actually on screen. That is better than re-reading the search dropdown or adding a new hidden field, because the page already has this field for exactly that purpose.

For the misleading success message, dbMngr.Save returns a bool that both the update branch and the insert branch currently discard. I will declare a saved flag, assign it from Save in each branch, and show the success sweet alert only when it is true. Otherwise the page shows an error alert reading "Sorry Cannot save. ". Whether Save returns false when an UPDATE touches zero rows, and not only on an exception, depends on the data manager. I need to check that, because the vanished-record case relies on it. Both branches assign saved before the alert, so the compiler's definite-assignment check is satisfied as long as every path through the handler reaches one of the two Save calls. I need to verify that, or the code won't compile.

The existing visibility toggle test posts "2" to switch off the in-house section. With the value-based handling, the option that does this is "3", so that test changes to post "3". It still checks that "1" brings the section back.

The update test should load Cold Storage, then point ddlSearch at a second record, Ice Plant, and submit with ddlmodeofprocss set to "3". It should assert that Cold Storage now stores 130 with mode 3 and in-house mode 1, and that Ice Plant keeps its 120. Reloading Cold Storage should then show "Through ULB" selected. A separate test should load a record, delete it from T_BWG behind the page's back, submit, and expect the "Sorry Cannot save. " alert instead of the success message.